In the button templates (FAButton, IconButton, FAIconButton), the text is registered as a bindable property named "Text", but its static backing field is called TitleProperty. That breaks the usual naming convention, where a field is named after its property. It misleads readers and makes code that refers to the field by name look wrong. The fields should match the property they back.

In FAButton the string bindable property is created with the name "Text" and wrapped by the Text CLR property. Its backing field, though, is TitleProperty, while the doc comment above it already says it backs Text. The convention is that a field named XProperty backs property X. The mismatch confuses readers and any tooling or code that looks up the field by name. IconButton and FAIconButton have the same mismatch, so I'm renaming the field to TextProperty in all three. I'm keeping the registered name "Text", so the XAML binding {Binding Text} still resolves. In IconButton I'm also dropping the "not Title" remark from its comment.

This is a public static field, so anything else referring to FAButton.TitleProperty, or the others, probably needs a look. The compiler will flag those references. In the tap handler I'm renaming the local from animation to frame, since it holds the Frame sender and not an animation. The fade behaviour stays the same. A test should check that setting Text still round-trips through TextProperty.